The facade's lookup methods now return different collection types than before. Callers such as the shift validator still declare concrete `List<>` variables, so the project no longer builds. The callers need to work with the facade as it is now, without changing what the validation reports.

`PruefeAufGleichzeitigeSchichten` stores the results of `Facade.Instance.SchichtenErmitteln` and `ErmittleZugeordneteMitarbeiter` in `List<Schicht>` and `List<GruppenMitarbeiter>` variables. The facade probably hands back those sequences through a list interface now, so assigning them to the concrete type fails. The method only enumerates both collections in `foreach`, so nothing here needs `List`-specific members. Declaring the locals as `IList<Schicht>` and `IList<GruppenMitarbeiter>` is enough. I could copy the results with `ToList()`, but that allocates for nothing. I could use `var`, but the explicit interface keeps the element types readable. The result list `gleichzeitigeMitarbeiter` stays a `List<Mitarbeiter>` because the method's signature returns that type.

The loop logic stays exactly as it is. Each shift other than the given one still adds every employee assigned to the group, so the same employee can appear more than once. That needs its own look later. Other callers of the facade need the same adjustment; some use `ObservableCollection<Schicht>` or `SortedSet<int>`. A test should check that, for a fixed group and shift, the returned employees and their count match what the method produced before.